Across the fitting views, code that subscribes to an adjustment's PositionChangeAttempted event, or reads and sets its Position or tooltip text, first casts the adjustment to IPositionAdjustment or IToolTipAdjustment. These casts are noise, and they make the call sites look as if the members are not reachable from the adjustment's own type. The casts should go wherever the plain adjustment reference already reaches the member, so the code reads directly and behaves exactly as before.

In the roll-off handling here, the loop over sides unhooks and later rehooks two handlers on the result of GetRollOffFeatureAdjustment(i). EnabledChanged is attached directly, but PositionChangeAttempted goes through a cast to IPositionAdjustment first. The cast is probably left over from a time when the returned type did not expose that event. If the return type of GetRollOffFeatureAdjustment already offers PositionChangeAttempted, the cast adds nothing, and it is inconsistent with the EnabledChanged line right beside it. So I drop the cast on both the -= and the += side and keep the same AdjustmentPositionChangeAttemptedEventHandler wrapping EnvironmentManagerViewModel_EnabledChanged. Subscribe and unsubscribe then stay symmetric. I don't switch to a type check or an "as" conversion, because that would quietly skip the subscription where the hard cast would have thrown, and that changes behaviour.

The same cleanup applies to the gain, spatial-hearing, remote-programming, indicator and memory views, which do the same kind of casting around PositionChangeAttempted, Position and ToolTipTextWithSide. I still need to check that every adjustment type these calls land on exposes the member directly. If any does not, removing the cast there breaks the build. I expect no change at runtime. A test only needs to confirm that a position change on the roll-off adjustment still reaches the handler while the view is active and stops reaching it after the handlers are removed.